In the transaction save methods, the result of TransactionSaveProcess goes into a throwaway local (result, msg, ret, res) that is returned on the very next line. This is noise repeated across many transaction classes. I want these methods to return the save result directly, with behaviour unchanged, so the save paths are easier to read.

Each save method follows the same pattern. It builds a StringBuilder from the incoming query and, in the FMCG stock variants, appends the current-stock updation query for _viewModel._transId. It then calls TransactionSaveProcess with the trans id, FMData.MenuItemId and voucherMethod, stores the returned value in a local, and returns that local. When the guard around this block fails, the method returns null. The local is never read again and adds nothing. I'll return the call expression directly. The blank line before the return in some of the classes goes too.

This is purely a tidy-up. The arguments, including the (int) cast on MenuItemId in one class and the order in which queries are appended, stay exactly as they are, so the stock update still runs in the same save call. The null return when the guard fails is untouched. Both the var and the string declarations go the same way. No new test is needed. Existing save tests should still see the same return value and null on guard failure.